The preset shape classes reach shape geometry in inconsistent ways. Some use ShapeGeometry properties, some use different getter names, and some use opaque accessor names. StarShape2 still relies on the old property-style access and on a path kind that is no longer the agreed name. All preset shapes should use one consistent geometry API so they compile and behave uniformly.

In its constructor, StarShape2 clears adjust values through m_shShape.ShapeGeometry.AdjustValues. When building paths, it creates its ShapePath with PathSegmentKind.Line, appends the PathGeometry to adjustment.PathGeometry, and assigns the array to m_shShape.ShapeGeometry.Graphics. The other preset shapes are moving to a single access pattern. Handles are cleared with GetGeometry().GetAdjustHandles().Clear(), geometries are appended through the ShapePath's PathManager, paths are stored with GetGeometry().SetPaths(...), and the fill kind for a normal filled shape is PathSegmentKind.Normal. StarShape2 has to follow that pattern, or it will diverge from the others or stop compiling once the old members go away.

I use Normal instead of Line because this is one closed, filled star figure. I still need to check that Line and Normal fill and stroke the same way in the renderer. The 21600-range vertices and the Close call stay as they are. A test should render the star and check that it still has no adjust handles, that it has exactly one path in graphics[0], and that its fill and outline match what it produced before.